After a sound is played with a delay, its pooled player keeps that delay. If the player is later reused for a BGM or another sound that has no delay, playback waits when it should start at once. A reused player should start immediately.

When a player takes a play request, its play path checks Delay and calls AudioSource.Play() only when Delay is 0. Otherwise it takes the delayed branch. The code's own comment says Delay persists across plays and that Unload does not reset it. Unload clears SoundKey, LoopCount, IsStart and OnPlayComplete before the player goes back to the pool, but not Delay. So a player that once played "Click" with 0.2f keeps 0.2f when PlayBGM later takes it. I will reset Delay to 0 in Unload next to the other fields and correct the comment. Clearing it in the play path instead would be easy to miss on some callers. Unload is the point where the pool takes the player back.

The test plays "Click" with a 0.2f delay, grabs the one pooled player and waits until it stops playing. It then calls PlayBGM("Theme1") and asserts that CurrentBGM is the same instance. That reuse is the case that matters. The test also checks that Delay is 0 and, after a few frames, that AudioSource.timeSamples has advanced past 0.